Guides never come from the shipped q_guide table: the guide index only holds what something puts into it by hand. The guides a player has finished are saved per player and per server, but nothing reads them back. So after a restart or a fresh login, finished guides count as unfinished and play again. Guides should be registered from the game data when configs load. Each player's finished guides on the chosen server should be restored as soon as that player becomes the main player.

Today DataManager starts one coroutine per config table, and none of them is for guides, so GuideIndexList stays empty unless filled by hand. HasThisGuide looks a trigger key up in GuideIndexList and checks it against OverGuideList. SetGuideOver appends finished indexes to a stored string like "_3_7" under DisName + "K_GO" + the chosen server id, and -1 clears it. Nothing ever reads that string back, so OverGuideList is only whatever the current session has added.

I'll add a guide loader shaped like the other coroutines: fetch "xml_other_q_guide", parse it into a GuideConfig with a list of GuideItem rows, clear the index, then key each row. A row with a positive level uses GetGuideKey(level). Any other row uses GetGuideKey with its trigger type, group and task. Assigning by key means a repeated key keeps the last row instead of throwing. To read the finished guides back, LocalSetting needs a GetString that returns an empty string for an unset key. I'll split the stored value on '_' with empty entries removed, which takes care of both the leading underscore and the unset case. The right moment to load is PlayerManager.SetMainPlayer, since the key depends on the player's name. The load also reads ChoseServerInfo, and I still need to check that it is always set before login completes.

The test should rely on the shipped data, for example that level 12 maps to index 103. It should check that finished guides stay finished after OverGuideList is cleared and a new player logs in, and that SetGuideOver(-1) leaves an empty stored string.